The monitor control and its example form do not come up cleanly under Mono, so the UI test that opens the monitor form cannot be relied on. The toolbox buttons point at image indexes in a list that holds no images, because the button images are not part of the project. Labels that start with empty text end up with no size, and Mono cannot draw a control of no size. The cursor strip above the chart resizes itself while it paints, which clashes with its docked place. The form should open, lay out and close under Mono.

Today `imageListButtons` has its colour depth, 24×24 size and transparent colour set, but no images are added to it. The toolbox buttons set up later probably refer to it by index. `cursorCtrl` is docked Top directly inside `panelChart` at height 14, next to the chart, the vertical scales and the scroll bars. `labelActiveSignal`, `labelSearch` and `labelTitle` are only set to AutoSize, and the cursor read-out labels in `panelCursorLabels` are too. Each of these labels can have empty text when the form first appears.

There are three separate causes. First, an index into an empty image list probably fails, or at best draws nothing. The button images are not part of this project, so I cannot load the real ones. The simplest fix is to fill the list with 27 blank 24×24 bitmaps so every index the buttons use exists. I still need to check that 27 covers the highest `ImageIndex` any toolbox button uses. Second, an AutoSize label with empty text shrinks to no width, and Mono cannot draw a control of no size. I could give each label placeholder text, but the text is set at runtime and a placeholder could flash into view. A `MinimumSize` of 4×16 keeps each label drawable, and a label with real text still grows past that because AutoSize stays on. I apply this to the three toolbox labels and to `labelScaleXUnit`, which also becomes AutoSize now. I also apply it to every label in the cursor read-out loop.

Third, the cursor strip. `cursorCtrl_Paint` sizes the strip to match the chart when it paints. With Dock=Top on the strip itself, docking layout and the paint handler both set its bounds and fight each other. I leave the strip undocked at its initial height of 14 and put it inside a new `panelCursor`. That panel is docked Top in `panelChart` at a height of 40, so it holds the strip's place in the layout. The strip can then move and resize freely inside the panel without starting a relayout of the chart area. I chose 40 to give headroom over the starting 14. I need to confirm in the paint handler that the strip never needs more than the panel gives it.

One edge case is the order of controls in `panelChart`. `chartCtrl` is added first, and `panelCursor` goes where the strip used to be in the add sequence. The dock order therefore stays as it was: the Fill chart is laid out after the Top, Bottom and side controls. Any code that assumed `cursorCtrl.Parent` is `panelChart` needs checking, for example code that converts coordinates between the strip and the chart. Such code would now be offset by the panel's position.

The test opens `MonitorForm`, pumps messages with `Application.DoEvents`, and compares the signals with what the monitor shows. It needs matching changes. Every signal's `ParameterDto.FaceName` should match the drive's parameter list, and the legend items' text should equal the signals' face names. The `ComboSignal` values should equal those names too, and `ComboActiveSignal` should hold the same number of items. The form's message service should answer Yes so no dialog blocks the run, and the form should be closed explicitly at the end. Beyond those comparisons, the test pins down that the form can be shown and laid out under Mono without failing on missing images or zero-size labels.